Saving a template has several faults. Edits to existing lines never appear in the audit trail, because only added, removed or reordered lines are noticed. A template with more than 49 lines fails during the audit step. Clearing PO_END_DATE makes the save fail silently. After a new template is saved once, every later save is still audited as a new record. The customer price update code is often left unset when loading from a sales record. Saves should succeed in these cases, and the audit should report what really changed.

Most of these faults come from the audit comparison in the two save paths. In CreateTemplateRowViews, each loaded line's view model goes into _templateRows, and the same object also goes into _templateOriginalRows. Any edit to a line therefore changes both sides, and the per-field comparison can never see it. Only rows that are added, removed or reordered produce differences. I want the original side to be a real snapshot. For each TemplateDtl, I will build a separate TemplateItemDetailViewModel from _context.Entry(templateDtl).CurrentValues.ToObject(). That gives a detached copy of the values as they were at load time. The copy gets no Context and no RowDtlPropertyChanged handler, since it is only read during the audit. I still need to check that the view model's constructor and the properties the audit reads work on a detached entity without a context. The other view model that builds template rows the same way needs the same snapshot.

Both comparison blocks allocate fourteen string arrays of a fixed 50 and loop to 50. A template with more than 49 lines indexes past the end, because slot 0 is left empty. I could simply raise the constant, but any fixed number only moves the limit. Instead I will size the arrays as the larger of _templateOriginalRows.Count and _templateRows.Count, plus one. That leaves room whichever list is longer, and the extra slot covers indexing that starts at 1. Both the init loop and the compare loop run to that size. Before relying on this I need to confirm how origRows and the current-row counter index into the arrays. The snapshot arrays in the other template view model get the same sizing. The comment in the second path that mentions a 49-row limit has to be reworded.

In the PO_END_DATE check, a cleared date arrives as "". Convert.ToDateTime("") throws, the outer catch logs the error, and the save never happens. An empty value is not a later date, so I will test for "" before converting. bCheckPendingInvoices then just stays false for that case.

After the first save of a new template, a lock is taken once and kept until Close, but IsNew is never cleared. Later saves are then audited as creations. I will set IsNew to false in the same place the lock is taken. That spot already runs only once, so later edits are audited as edits. I should check whether anything else reads IsNew after a save, such as commands or titles, and whether it still behaves correctly.

When the template is filled from a sales record, the loop that sets the customer price update code iterates _CustomerPriceUpdates. Only the CustomerPrices getter fills that field, so it is usually null at this point. The empty catch hides the resulting exception. Iterating CustomerPrices instead lets the getter load the list on first use. A genuine failure still leaves the code unset, as it did before.

Tests should cover the following. Editing the quantity or price of an existing line writes an audit entry for that line. A template with well over 49 lines saves and audits without an exception. Clearing PO_END_DATE still saves. A second save of a newly created template is audited as an edit. Loading from a sales record for an account that has a customer price update sets the code, even when CustomerPrices was never read beforehand.